When `--velocidad` runs with the measurement point down and the reference host's name does not resolve, the resolution failure should not break the run. The output should show that host as "sin respuesta", then say that the measurement could not be made, and exit with code 2.

In the compatibility `SendPingAsync` extension, the old framework's `Ping.SendPingAsync` is returned directly. A name that does not resolve probably surfaces there as something other than a `PingException`. Code that pings the reference host probably catches only `PingException` to print "sin respuesta", so the unresolvable name escapes and the program fails without the expected output. On .NET 8 every such failure already arrives as a `PingException`. So I make the extension async, await the call, and wrap any exception that is neither a `PingException` nor an `OperationCanceledException` in a `PingException`, keeping the original as the inner exception. Cancellation passes through untouched. Fixing this once in the shim is better than widening the catch at every caller.

The existing test only checks the stopped measurement point. I extend it: before the `--velocidad` run it writes settings with `redReferencia` set to `nohay.invalid` and `redPuntoMedida` pointing at the local port. The test then checks that the exit code is 2, that the output matches "nohay.invalid" followed by whitespace and "sin respuesta", and that it still contains "No se pudo medir".